The quota-data view model still uses the old SMM naming. Its class is called SMMQuotaDataViewModel, and its caption and name properties read the language from Basis.SMMBaseLang. The rest of the codebase is moving to the EVRIVO prefix, and the new test suites already set Basis.EVRIVOBaseLang. Until this view model follows, the localized target and sort labels are resolved against a name that no longer matches the rest of the product, and the naming stays inconsistent across the add-in. The class and its language lookups should use the EVRIVO naming.

Today the POCO view model called SMMQuotaDataViewModel builds four display strings: the target name, the target caption, the sort name and the sort caption. Each one converts OptionTarget or OptionSortCheck to an integer, casts it to EXPORT_POSITION or SORT_TYPE, and calls the matching ProUtils helper with Basis.SMMBaseLang.Lang. The other code that changes alongside this file, such as the tests for ProDataOperation, LoginHelper, ProNoticeOperation and ProUpgrade, assigns Basis.EVRIVOBaseLang, and the ProDataOperation and ProNoticeOperation tests also assign Basis.EVRIVOBaseToken. So the shared language holder is probably being renamed as well, and this file would break or drift if it kept the old name.

I only rename here, with no behaviour change. The class becomes EVRIVOQuotaDataViewModel, and every Basis.SMMBaseLang.Lang becomes Basis.EVRIVOBaseLang.Lang. The ProUtils calls, the casts and the false argument to GetSortCation stay exactly as they are. I leave two oddities alone, because fixing them would mix a rename with a behaviour change. The target-name getter ignores its backing field, so any value set there is never returned. Each getter also declares an unused local copy of the option string.

Renaming the class also means finding everything that refers to it by name. That includes view definitions, DataContext or ViewModelSource creation, and any DevExpress POCO generation. I still need to check those. After that I should search for any remaining SMMBaseLang uses across the solution. A useful test sets Basis.EVRIVOBaseLang to zh_CN, creates the view model, and checks that the target and sort captions for a known OptionTarget and OptionSortCheck match what ProUtils returns for that language.